The SQLite database location and attachment folder that users set in System Settings have no effect. After a restart the app still writes the database and receipt files to the hard-coded %LOCALAPPDATA%/AiAccounting locations. Saved storage locations should actually be used, with the old locations kept as the default when the setting is blank.

Right now CreateDefaultLocalConfiguration builds both paths from LocalApplicationData/AiAccounting and uses DesktopAppSystemSettings only for the master key. So whatever the user saves for LocalSqlitePath and AttachmentStoragePath only shows in the settings screen. I want it to call DesktopAppSystemSettings.LoadOrDefault and take DatabaseFilePath and AttachmentRootDirectory from the saved values. The master key still comes from GetOrCreateLocalMasterKey. One catch is that the defaulting code sets LocalSqlitePath to the Database folder, not a file. Without a fix, a blank setting would point the database at a directory. So that default has to become Database/ai_accounting_encrypted.db, which keeps blank settings on the same file as before. I should also check that the settings UI treats the value as a file path.

For tests, the existing reset-defaults test should also assert the full default database file path. A new test should start the host and save moved locations for books.db and the attachment folder. It then restarts the host on the same data folder so it is a real restart, which means TestAppHost.StartAsync needs an optional data folder argument. After importing a receipt, the test asserts that the database file exists at the moved path and that the receipt's FilePath sits under the moved folder and exists.